The receive loops in the CAN reader and the other bus drivers count frames in a local named `num`. The name says nothing about what it counts, so the code is harder to read. Give it a name that describes its purpose. Behaviour must not change.

In `CANRxReader`'s poll loop, `num` starts at zero for each buffer read. It goes up once per frame parsed and enqueued into `rxQueue`. Afterward `rxEvent.Set()` runs only if it is above zero, so waiters are woken once per batch and only when something arrived. The variable's meaning is "frames received in this pass", but `num` hides that. The same pattern, with the same name, appears in the status-based driver and in the Kvaser reader. Renaming only one of them would leave the drivers inconsistent, so I am renaming all three to `received`.

This is a pure rename of a local. The `> 0` check, the increment points and the enqueue order all stay the same, so there are no edge cases to weigh. Existing receive tests should pass unchanged. If anything is pinned down, it is that the event fires for a non-empty batch and not for an empty one.